The analytics event helpers in the Blackjack.Configuration namespace have become misleading to read. SendRoundStartEvent takes its round data through a parameter named for a round-end event. SendSpecialOfferShowEvent takes its count through a parameter named for the starter offer. The two reward event helpers convert the item type to text through a needless cast to object. None of this changes what gets tracked, but it invites mistakes when someone edits or calls these methods. The names should say what they hold, and the odd casts should go. Every reported key and value must stay exactly the same.

This is a readability pass over the analytics helper file. It sits alongside small tidy-ups elsewhere: an unused local in PopulateContactURL, a needless temporary in FetchParameters, a magic 24 * 60 * 60 swapped for LocalNotificationHandler.DAY_IN_SECONDS, and a snake_case local in DeepLinkingResolver. Nothing I touch here should change the dictionary keys or values sent through SendAnalyticsEvent.

SendRoundStartEvent takes a RoundEvent parameter called roundEndEvent. It reads modeName, roundNumber, playerHand, dealerHand and, when isSplit is true, splitHand from it, plus RawScore on the hands. The name probably comes from copying the round-end helper. It tells the reader the wrong thing about which moment in the round the data belongs to. I want to rename it to roundEvent. The alternative is to change the type or split the method, but the type is already the shared RoundEvent, so a plain rename covers the need. Because C# callers can pass arguments by name, I still need to check whether any caller uses roundEndEvent: as a named argument. A quick search settles that. Positional callers are unaffected.

SendSpecialOfferShowEvent has the same kind of slip. Its third parameter is called starterOfferCount, yet it is written to the "special_offer_count" key. The name probably comes from the starter-offer helper just above it. I'll rename it to specialOfferCount and update its one use inside the method. The same caveat applies: check for named-argument callers.

The first-time reward and daily reward helpers both write "item_type" as ((object)itemType).ToString(). The cast to object does nothing useful. ToString is virtual, so whatever itemType's real type is, the same override runs with or without the cast. I'll drop the cast and call itemType.ToString() directly. One edge case matters here. If itemType is a value type such as an enum, the cast boxes it first, but the text it produces is identical. If it is a reference type and could be null, both forms throw the same way. So the reported text does not change. I'm not adding null handling, since that would change behaviour, and this pass is about names and noise only.

Outside the renames, nothing else in these methods moves. The keys, the isSplit guard, the format of "bonus_category" and the order of assignments all stay as they are. Since every change is a local or parameter name or a redundant cast, the compiler will catch any use I miss inside the file.

For tests, the useful check is that the parameter dictionaries are unchanged. Calling SendRoundStartEvent with a known RoundEvent, with isSplit both true and false, should give the same keys and values as before, with the split keys present only when isSplit is true. SendSpecialOfferShowEvent should still put its third argument under "special_offer_count". The reward helpers should still produce the same "item_type" string for a given item type. If SendAnalyticsEvent can be intercepted, comparing those dictionaries pins down that this is a pure rename.